When an App-V manifest holds an element the parser does not recognise, the unknown-element branches in the ReadXml methods capture it with XmlReader.ReadOuterXml. That capture does not always leave the reader where the parsing loop expects, so elements that follow can be misread or skipped. Unknown elements should be captured and preserved without disturbing the parsing of the rest of the manifest.

In CT_ApplicationCapabilitiesReference.ReadXml, the default branch saves xR.Name, calls xR.ReadOuterXml() to keep the unknown markup in UnknownStuff, sets retValue to false, and logs a warning. The comment there assumes ReadOuterXml leaves the pointer at the end of the element. It actually moves the reader past the element onto the next node, so the loop's own advance can probably skip a sibling. The same code appears in many manifest classes: URL protocol, capability groups, COM servers, ActiveX, MIME types, file type associations, shell extensions, and AI and package properties.

Fixing only this class would leave the rest wrong, and changing each loop's advance logic would mean many fragile edits. So I am putting one reader-safe helper, StaticXmlReadHelpers.ReadOuterXml_Fixed, in a shared place and calling it at every such site, including ones I still need to look for. It must behave the same for empty and non-empty elements. A test should put an unknown element just before a known sibling, check that the sibling still parses, and check that UnknownStuff holds the element's outer XML.